Several identifiers in the OEM_KS98 settings views and the file controller are misspelled or misleading. Examples are ResetPictureBoxHightlight, ClearTemoraryDirectory, GetRecentFilePahts, RegistEventHandles, a SaveFileDialog held in a variable called openFileDialog, and a helper named startToolStripMenuItem_Click that is not an event handler. These names make the code harder to search and read. They should be corrected with no change in behaviour.

In this file, the highlight-reset helper is declared and called under the misspelled name ResetPictureBoxHightlight. It is called from the selection branch, the click handler and the mouse-move path. The closing logic calls m_FileController.ClearTemoraryDirectory. The view class appears to be split across files, because the same helper is also called from the delete path and from VUSERPanel_Click elsewhere. Other names are wrong as well. GetRecentFilePahts is misspelled. RegistEventHandles is misspelled. startToolStripMenuItem_Click returns a bool and is called by several menu handlers, so its name wrongly suggests it is wired to a menu item. It probably should be called something like startCommunication. In showSaveFileDialog, the SaveFileDialog is stored in a variable named openFileDialog.

I am fixing these names in place rather than adding aliases. Everything except the public ClearTemoraryDirectory is private or internal to the project, so only that one name could have outside callers that need it to keep working. I still need to check the designer files for event wiring that uses any old name, and the header comment that mentions startToolStripMenuItem_Click. The redundant (Image) cast on the bitmap can go at the same time. Nothing here changes behaviour. A clean build with all call sites updated is the check that matters. If there is a quick smoke test, it should confirm that clicking the panel still clears the highlight and that closing the form still clears the temporary directory.